Updating a category label cell in the embedded chart's sheet writes the new text to the wrong place in the chart. The first text value in the series, such as the series name, gets overwritten instead of the category label for that row. The label should land on its own row's category point and leave the series name and other points alone.

When axisValue is true, the update code takes the first NumericValue anywhere under the series and overwrites its text. A series holds several caches. The series text comes first, so the series title ("Series 1") is probably what gets replaced, not the category entry. Even when the category cache is hit, the update always lands on its first point, whatever row was edited. I plan to narrow the lookup in the same way the values path does. I'll go into the series' CategoryAxisData, pick the StringPoint at position intRow - 2, and write into that point's NumericValue. The - 2 offset assumes a header in row 1 and data from row 2. It also picks points by position, not by their idx attribute, which probably holds for the templates we use.

The tests should pin down two cases. In the existing case, A2 maps to category point 0 and the series text stays "Series 1". In a new case, A3 is edited to "x". Only that cell changes in the sheet, the categories read "Category 1", "x", "Category 3", and the series name is untouched.